The mage room's resource screens have almost no automated coverage beyond source clicking. Regressions go unnoticed in the upgrade window, the upgrade HUD and speed-up countdown, the "not enough resources" ruby offer, the source and storage visuals, the options window's sound toggles, and the scheduled device notifications. These are player-facing and money-adjacent, so a silent break costs players rubies or leaves the UI lying. I want tests that drive each of these through the fake game server and check the exact text, state and outgoing requests players and the server depend on.

Right now the mage room tests stop at source clicking and the click extension. Everything that hangs off the resource data in "UpdatePlayer" is unchecked: the per-level price objects, the upgrade timestamps, the "NotEnoughRes" message, and the deck cooldowns. I'm not changing production code here. The plan is to pin the current behaviour with new facts that use the existing helpers: LoginPlayer, Obj, Price, Res, Align, Click, Frames, Host.Run, Sent and the Scenes.RoomColliders table.

For the upgrade window I feed every school current source and storage prices at level 1 and a next-level price. Arcane gets a next price with level -1, so it reads as maxed. Then I click the six colliders from index 3 to 8 in turn. Each title should read "Fire provision (level 1)" through "Arcane supply (level 1)". The value line has one format for the three provisions and a per-minute format for the three supplies. The time shows as "01:30", and the upgrade button is hidden only for arcane supply. ClickResGrade should send "GradeResource" with school 1–3 and type 0 for storage and 1 for source, while staying in UIState.mageroom. Clicking elsewhere and closing should not send a seventh request.

The speed-up fact sets six upgrade end times a minute apart and checks that the HUD labels count them down. Opening the first one should show the name, "01:00" and price "2". After one second of host time it should show "00:59" and "1", so the ruby price moves with the remaining time. TrySpeedUpClick should send resId 1, and once the timer passes the window closes and that HUD slot clears. The same window also serves spell grade, spell craft and deck speed-ups. I open each one directly and check the ids sent and the deck title text.

For the missing-resources window the edge cases matter most. With 5 rubies and a price of 8 the button routes to the shop instead of buying. With enough rubies it sends "TryBuyMoreRes" with the missing amounts. Larger shortfalls give discounted prices of 23, 37, 72 and 170 at 5%, 7.5%, 10% and 15%, and I check those against the footer. When rubies themselves are missing only the shop button remains. Exactly one buy request should have gone out by the end.

The visuals fact checks source particle size, emission rate and fill scale from click age against period. It also checks which purple storage marker shows first for 30, 0 and 100 of a 100 capacity, which are indices 1, -1 and 4. The options fact toggles music and fx and checks the mute flags, the PlayerPrefs keys isMusic and isFx, and the button sprites. It then clears staticManager.isFxMute, restarts the game, and confirms the saved flags are read back. It also confirms the two social buttons open their pages.

Notifications run in Russian. After join there is only the daily reminder at 86400 seconds. After source and deck data arrive there should be a sources-full reminder at 120 seconds and a deck-ready one at 300, with the Russian strings checked exactly. A shorter deck cooldown followed by a room rejoin should replace the entry at 100 seconds rather than add a fourth. I'll need to confirm that DeviceNotifications.Scheduled is keyed the way I index it.